Notes on a biofeedback training level cannot be used yet. The note class is kept out of the build, and its commit, remove and read paths do not reach the training that owns the data. When a patient's training covers several games, a note is also not reliably placed in the right game and level. A therapist should be able to add a note to one level of a game in a training, see it stored under that level's NoteDetails with its title, comment and user, and delete it again, without touching other games or levels.

RM_NoteGame hangs off a level. Its Parent is the level, Parent.Parent the game use, Parent.Parent.Parent the global game entry, and one step further up the training. The current code reads Xml and Manager.Save() from Parent.Parent.Parent, which is the global game, not the training that holds the document and knows how to save it. The comment on the RM_BiofeedbackGameUse partial says the notes live "apart until RM_NoteGame is in the build", so these wrong paths probably never had to compile. I want every place that needs the document or a save (Remove, Commit, Stored) to go through Parent.Parent.Parent.Parent, using its Xml and Save().

Commit also has a problem with how it finds its target. After it finds the Training by Name, it takes BiofeedbackGlobal with a bare Single(). That throws as soon as a training has more than one game. It then compares GameId with Parent.Parent.Name and the level Id with Parent.Name, so it matches display names against stored ids. I plan to filter each step by the real keys: the global by IdGameGlobal, the use by IdGame and the level by Id, all as strings. I also want to reach Training through Elements("Training") under Trainings, not through a looser Descendants chain. I could match on names and hope they line up with the stored ids. But the model already carries the ids, and the XML is keyed by them, so using the ids is the direct choice.

Remove keeps its existing search for the note's Id across every training's note sections, as its comment says. Stored still looks up the Note by Id in the whole document. I only move both to the training's Xml. The note Id is its Name, so Single() in both places depends on note names being unique across the document. That is worth keeping in mind. The game-use level filter in Commit ends without Single(), and query.Last() picks the final NoteDetails. With the keys now correct, only one should match.

Bringing the class into the build probably pulls in views that show notes beside a therapist. So RM_Doctor needs an avatar image, which the store does not hold and therefore returns null, and RM_NotePatient needs to resolve its Doctor from the therapist list. The stale comment on the game-use partial should lose its "apart until" note.

A test should create a patient whose one training run plays game 2 at level 1 and game 3 at levels 1 and 2. That makes the bare Single() on the global fail today. Then it commits two notes to game 3, level 2, and checks four things: both land in that level's NoteDetails in order; the document holds exactly two notes; the title, body and UserId read back as given; and after Remove only the second note remains.